In the supplier order form, when a product code is typed into the grid's empty last row and confirmed with Enter under Mono, the product lookup runs before that row really exists. The product's details do not land on the line the user just typed. Typing a code into the new row should produce a complete, correctly filled line, just as typing into an existing row does, so that orders can be entered from the keyboard.

Today `CellEndEdit` reads the edited cell's formatted value. If it is empty, it falls back to `varValorNovaLinha`, the text saved in `CellValidating`, and then calls `Procura_Produto` at once. That fallback handles the empty value, but it does not handle the timing. Under Mono the new row is only added after `CellEndEdit`, so the lookup fills the grid before the row it belongs to is there. Reading the value earlier is not enough. The work has to wait until the row has been committed.

So I split on `IsNewRow`. For the new row, I copy `varValorNovaLinha` into a local, because the field can change before the deferred call runs. Then I `BeginInvoke` a lambda that points `CurrentCell` at that row's `colbCodigoProduto` cell and calls `Procura_Produto` with the saved code. Setting `CurrentCell` matters because this form's `Procura_Produto` takes only the code and probably works on the current row. For an existing row I read the code cell directly and drop the fallback. A blank code on a committed row should not reuse stale text from an earlier new-row edit. I also add "the row is added after CellEndEdit" to the comment on `varValorNovaLinha`.

`fOperacoesInt` has the same pattern and needs the same deferral. Its `Procura_Produto` takes a row index, so there I pass `vRIndex` instead of moving `CurrentCell`. The grid test helper has to pump messages after `EndEdit`, or the deferred lookup never runs in the test. The tests should check that codes typed into successive new rows end up as filled, saved items with the right totals.